New RSA key pairs come out at 1024 bits, and they should be 2048 bits. Also, every request for a key pair without a name leaves another key container on disk, although nobody can ever ask for it again. Those containers should not pile up.

Today RSACrypt builds its RSACryptoServiceProvider with RSACRYPT_DEFAULT_KEYLENGTH set to 1024, so Crypt.GetRSAKeyPair and the other constructors all produce 1024-bit keys. When no container name is given, a random one is generated to avoid picking up a user's default key. The provider still persists that container, so each unnamed call leaves one behind in the key store. I'll raise the constant to 2048 and update the doc comments that mention 1024. When szContainerName is null or empty, I'll set PersistKeyInCsp to false right after construction. Named containers keep their current behaviour, since a later call may load them by name.

For the tests, an unnamed GetRSAKeyPair call should return 0 and give a public key different from the named one. The file count in the Mono keypairs folder should stay the same across that call. An encryption under a new key should be 256 bytes long. The test that fakes a too-long ciphertext must now use 300 bytes instead of 200, because 200 is no longer longer than the key.